The collector never records latency. The shared test suite now calls the first phase Latency, but the collector still waits for a Ping event that no longer fires as before. As a result, stored results have an empty Latency section. The extended network details are also collected and then thrown away, so they never reach the start/end section. Both should end up in the saved upload record.

In `onEnd`, the collector builds a `ResultLatency` from the reading for every phase. Inside the submitted `CollectorCallable`, it writes `json.Latency` when `evt == TestEvent.Ping`, and at Upload only if no ping section was written. The rest of the app has moved to a phase sequence of Latency, Download, then Upload. The server handler and analytics now key their "first phase" logic on `TestEvent.Latency` instead of `Test` or `Config`. So this check has to follow the rename, or the Latency column of the stored `JSONResult` stays empty. I'm only renaming the compared value and the doc comments. I'm leaving the ordering assumption alone, because that assumption treats Upload as the last phase and has it write packet loss, End, exceptions, save, and post message 91. The fallback described in the comment, storing latency at Upload when no ping section was written, should keep working as it does now.

The second problem is separate but small. The method that creates a `ResultExtended` fills in `networkProfile` and then returns. Nothing ever attaches it, so the work is wasted. I'll assign it to `startEnd.extended` right there, assuming `startEnd` is the start/end result object already in scope at that point. A test should run a Latency, Download, Upload sequence and check that the saved record has a non-empty Latency field and an extended block inside the start/end data.